The exception handlers in the maintenance services call ToString() on Exception.Message and Exception.StackTrace, which are already strings. Analyzers flag this as redundant. Across the services, the handlers should drop that noise, and the logged event text should stay exactly as it is now.

In this catch block, erro and pilha come from _e.Message and _e.StackTrace. Each is guarded with a null check, then converted with ToString(). Both properties are already of type string, so the call returns the same instance and adds nothing but clutter and an analyzer warning. The null guard stays in place, so the empty-string fallback still applies. erroInterno is a different case. InnerException is an Exception, so its ToString() does real formatting and has to remain. The masking of the connection string and the GravarEvento call are left untouched.

The same pattern is copied across many service classes, so I apply the identical edit to each one and the handlers stay consistent. I keep the ternary form and do not switch to ?? right now, so the edit stays minimal. No behavior changes. If a test is wanted, it should check that a thrown exception with a message and stack trace produces the same event text as before.